In the sphere-drawing routine of the Bullet debug drawer, the local matrix for the extra circles is named `transform2`. The name says nothing about what it holds, and it is reused for both rotated circles. It should get a name that says it is the original transform rotated a quarter turn. Drawing behaviour must not change.

The sphere drawing approximates a sphere with three circles at right angles. The first uses the incoming `transform`. Then a local matrix is built by multiplying a quarter-turn rotation about `Vector3.UnitY` by `transform` and passed by ref to `ImplementationInstance?.DrawCircle`. The same local is then reassigned with a quarter-turn rotation about `Vector3.UnitX` and drawn again. The local is called `transform2`, which only suggests "a second transform" and hides that it is the rotated copy. The comment above explains the intent, but the name should carry it too.

I rename the local to `rotatedTransform` in all four places. I keep the single reused variable instead of making two locals, because the reuse is harmless and the point here is naming, not structure. The multiplication order, the axes, the `PiOver2` angle, the radius and `auxColor` all stay as they are, so the rendered output is identical. The variable is local to this method, so nothing else needs to change. No new test is needed beyond checking that the three circles still draw the same way.